The restaurant data-access code is full of small leftovers. Many methods store a query result in a local variable only to return it on the next line. There is a pointless `(int)` cast on a literal in `UpdateConfigInt`. Values returned by inserts are kept in variables that nothing ever reads, and some string variables are declared only to be passed along as null. These make the code noisier to read and trigger compiler and analyzer warnings. The wanted outcome is the same behaviour throughout, with cleaner method bodies and those warnings gone.

Right now a large number of small query methods follow the same shape. They build a FreeSql query on `Startup.fsql` or `DBRes.fsql`, assign the result to a local such as `data`, `obj`, `n`, `res`, `hdr` or `dt`, and return that local on the next line. Examples are `SetConfig`, `GetCusGroupInit`, `GetCusGroup`, the TicketBAI API property getter, `查询TicketBAI_不含退单` and `查询TicketBAI`. In `UpdateConfigInt` the interpolated SQL contains `{(int)1}`, which casts an int literal to int. None of this is wrong, but it is clutter, and analyzers flag the redundant cast and the needless temporaries.

My plan is to return each expression directly and to change the literal in the SQL string to `{1}`. The text sent to `SQL_quiry1` stays identical. For the multi-line queries in the TicketBAI lookups, I put the `return` at the head of the fluent chain and keep the line break before `.OrderByDescending` or `.OrderBy`. Ordering, `First()` and `ToList()` stay as they are, so callers still get null from `First()` when nothing matches.

The same pass covers the other files in this area. `GetTicket`, `GetTicketActions`, `GetTicketHitory`, `GetTicketDetailsHitory`, `GetProductsSql`, the units-on-order product query and the customer lookup get the same inline return. Where an insert's identity or affected-row count is stored in `id` or `rows` and never read, I drop the variable and keep the call, because the insert is the point. In the print path, the result of the `SQL_quiry1` call is assigned to a `femark` string that nothing uses. I keep the query call so any side effects stay, but drop the assignment. The unused `tname` and `machinecode` locals are always null, so I pass null straight into `小票抬头`. I am deliberately not touching the SQL string interpolation itself. Changing how queries are built is a separate piece of work and would carry behavioural risk that doesn't belong in a cleanup.

The edge cases are about evaluation order and side effects. Removing a local must never remove the call that produced it. Every insert, update and `SQL_quiry1` invocation has to remain. Where a variable was assigned to a property, as with `somethins.CustomerInfo`, I assign the call result directly, and the null check around it stays. I also need to check that no removed local was used later in its method, for example by logging or a debugger watch. `femark` and `fileName` need a careful look, and any `fileName` rewrite must keep the same resulting value.

Since nothing should change behaviour, tests should check that outputs stay identical. `SetConfig` should return the affected-row count. `UpdateConfigInt` should still send `KeyType=1` for the given key name. The TicketBAI lookups should return the newest non-"Retorno" invoice, or the full list in ID order. Printing should still insert the E_Invoice and ResOrders rows, and it should still fill in `CustomerInfo` when the caller left it null.